The round-trip test that opens an EDID and applies it unchanged only ever uses one fixed CTA-861 block, so most data block types are never checked. Colorimetry and video capability serialization write bits in the wrong positions and nothing catches it. The test needs to cover many more block types.

Today the TestEdid.WithCea helper hard-codes its CTA data blocks: video, audio, speaker allocation and an HDMI VSDB. ApplyChanges_Unchanged_GivesTheSameBytes takes a bool and picks either Base(0) or that fixed EDID. So the unchanged round-trip only ever exercises those four block types. That is probably how the bit-order mistakes went unnoticed. The colorimetry serializer swaps BT2020RGB and BT2020cYCC, and the video capability serializer maps QS, SCE0, SPT1, SIT1 and SIT0 to the wrong bits.

I'm letting WithCea take an optional byte array of blocks and keeping the existing default when null is passed. That way current callers don't change, and the rest of the helper still builds the block as before with its single 720p DTD. An overload or a second helper would duplicate that construction. The test moves to a string parameter. Null still means the base-only EDID and an empty string means the default CEA blocks. A third case is a space-separated hex string covering colorimetry, video capability, HDR, HF-VSDB, room configuration and similar blocks. It should pin down byte-for-byte equality after ApplyChanges. That forces the two serializer bit mappings to be fixed alongside.